The photo-taking popup code is hard to read and maintain. The check that every UI sprite has finished loading is a long chain of repeated assign-and-return steps. The wait before taking a photo compares that check against a temporary true flag. The canvas-hiding loop uses vague names like go and trans. There is also a redundant float cast when building the sprite rect. I'd like this cleaned up so the intent is obvious at a glance, with behaviour left exactly as it is: same load conditions, same hide/restore of canvas children, same sprite creation.

Right now JudgeLoadIsCompelete sets a local flag from one image's sprite null-check. If it's false it returns, and it repeats that pattern across twelve images, from _bgImg through _logoImg. The result is simply "every one of these sprites is non-null," with an early exit on the first null. The verbosity hides that, and adding or removing an image means copying three lines and risking a missed return.

A single boolean expression joined with && keeps the same order and the same short-circuit behaviour. Evaluation stops at the first null sprite, just as the early returns do, so the set of sprites read and the result are unchanged. I'm keeping the image list in the current order, so a reader comparing against the fields sees the same sequence. I'm not switching to an array of Images with a loop. That would need a new field or an allocation on each call, and this method runs every frame inside WaitUntil. The explicit expression is clear enough and allocation-free.

In TakingPhoto the WaitUntil lambda builds a flag set to true and compares the method's result to it. That is identical to returning the method's result directly, so the lambda becomes a plain call to JudgeLoadIsCompelete. Passing the method group is also possible, but the lambda form reads naturally and matches how WaitUntil is usually written. Either way the coroutine still yields until all sprites are present, then plays the camera sound.

The canvas hide/restore block finds the object tagged "Canvas" and walks its children. It hides every active child except PhotoObj and MYOBJ, and records the indices of children that were already inactive in defaultHide. Later a second loop reactivates every index not in defaultHide. I'm renaming go to canvasObj and trans to child. The variable is declared once before the first loop and reused in the restore loop, so both loops must be renamed together or the method won't compile. The logic stays the same, including the reliance on count captured before hiding. One thing to watch: if the canvas gains or loses children between hiding and restoring, the index-based restore could touch the wrong child. That is existing behaviour. I'm leaving it alone here, since this is meant to be a pure readability pass.

In the sprite loading code, new Rect takes floats, and texture.width and texture.height are ints that convert implicitly. The (float) casts are noise and can go. The pivot, pixels-per-unit of 100, extrude of 0 and FullRect mesh type stay as they are.

Nothing outside this file should need to change, since no signatures move. Everything touched is private or local, except the unchanged public Show. For verification I'd pin down two things. First, TakingPhoto does not proceed while any one of the twelve sprites is null, and it proceeds once all are set; checking each image individually set to null catches a dropped term. Second, after a photo, canvas children that were inactive beforehand remain inactive. The others, including PhotoObj and MYOBJ, which are never hidden, come back active. A quick manual run in the editor covering both paths should confirm nothing shifted.